The item-reading code in this web part is hard to read and maintain. Every field lookup on a list item — URL, Title, Url, AssignedTo, Author, Type — wraps the indexer result in an explicit cast to object before calling ToString(). The cast adds nothing, clutters already dense logic, and makes readers wonder whether some special conversion is meant. I want these reads to be plain field accesses with behaviour exactly as today: the same strings, the same splitting of link URLs on the first comma, and the same null and exception handling around the optional Url and Type fields.

The block that builds newItem from each list item reads fields through the item indexer. In every case it writes the result as ((object) item["X"]).ToString(). For link lists it splits the "URL" value on the first comma, with a limit of 2 parts, into Url and Title. Otherwise it uses "Title", builds a display-form URL, and checks for "Url" inside a try block. It strips "AssignedTo" up to the '#' and reads "Author" and "Type". The indexer probably already returns object, so the cast is a no-op. Calling ToString() on the value dispatches the same way with or without it.

The fix is to drop the cast at each site and call ToString() directly on item["..."]. I could pull the lookups into a helper that returns a string. That would be tempting because the pattern repeats. But the "Url" and "Type" reads depend on ToString() throwing on a missing or null value inside their try blocks to set hasURL or hasType. A helper that quietly returned an empty string would change those paths. So I keep it a pure syntactic cleanup and leave the try/catch structure alone. The AssignedTo read stays guarded by its existing null check. The "URL", "Title", "Author" and second "Type" reads still throw on null exactly as before. I am not changing that here, just noting it.

Nothing else in the file needs to change. If the indexer's return type turns out not to be object in this SDK, the compiler will tell me, and the rest of the project still needs a look for the same pattern. A test should feed a links-list item with "http://x,Label" and check that Url is "http://x" and Title is "Label". It should check that an item missing "Type" still yields an empty fileType without escaping an exception, and that AssignedTo "1;#Name" becomes "Name".